The tests repeat the same boilerplate. One scan test builds a file's path by hand, separately from where the file is written. Several tests spell out the same expression to flatten a table's rows into comma-joined strings. I want these written once so the tests stay readable and cannot drift apart.

In the comma-record scan test, the answer queued for the open-file dialog uses a path built by hand from dir, "/" and "comma.txt", and the file is written on the next line. WriteFile already returns the path it wrote, and the CF3 step in the same test passes that return value straight to LoadRaw. If WriteFile ever forms paths differently, the hand-built string would no longer match and the dialog answer would probably miss. So I will keep the path WriteFile returns and give it to Answer. Because the response only has to be queued before Handle runs Load_Raw_Data_Files_Click, writing the file first does not change the test's order of effect.

Elsewhere, FormsTests and TagListTests each repeat Rows.Cast(Of DataRow), a Select and String.Join(",", r.ItemArray) to compare a whole table. I will put that in one shared helper in the Steps module, beside the existing Rows function, and call it in those places. The expected arrays stay unchanged, so the same assertions should pass exactly as they do now.